When a user resets a forgotten password through the OTP flow, the app accepts a weak new password as long as it is typed the same way twice. A weak password should be rejected before anything is sent, and the user should stay on the change-password page.

In the forgot-password flow, the user requests an OTP, enters it, then fills NewPasswordEntry and ConfrimPasswordEntry and taps Submit. The page probably only checks that the two entries match, so a lowercase-and-digits value like "guru9999" goes straight to the server. The strength rule used at sign-up or in a profile password change probably needs a look, and I would reuse it here rather than write a second rule that could drift from it. That keeps weak passwords from being sent.

The test extends the existing OTP reset scenario. Before entering the strong "Guru@9999", it types the same weak password into both fields, taps Submit, and asserts that PageName is still "ChangePasswordPage". This pins down that matching entries alone are not enough. It then continues with the strong password, so the normal success path stays covered in the same flow.